Sorting items by distance to the user gives inconsistent results. Two items at the same distance are never reported as equal, and a NaN distance is only handled when it is on the first item. Ties and NaN distances on either side should compare as equal.

Right now the comparer returns 0 only when x.DistanceToUser is NaN. A NaN on y falls through to the subtraction, and Math.Sign throws on a NaN argument, so that case is probably failing outright. For equal distances it turns 0 into 1. So Compare(a, a) claims a is greater than itself, and swapping the arguments gives 1 both ways. That breaks the comparer contract, and a sort can then order ties at random or reject the comparer as inconsistent.

I'll make the NaN check look at both sides and return the sign of the difference as it is, ties included. I won't try to keep ties in a fixed order inside the comparer, because that depends on the sort, not on reporting false inequality. The null branch and the -0.1 km branch stay as they are. Tests should check that Compare of an item with itself is 0, that equal distances give 0 in both argument orders, that NaN on either side gives 0, and that ordinary distances still give -1 or 1 in the expected direction.